If saving the ISO to the save folder is cancelled or fails partway through the copy, a truncated ISO stays there and looks like a usable image. An interrupted save should leave no file behind, and the original cancellation or error should still reach the caller.

Right now IsoMediaHelper opens tempIso for reading, opens the output path from GetIsoName with File.OpenWrite, and copies with CopyToAsync using creationContext.CancelToken. If the token fires or the copy throws, the exception leaves the using blocks, which close both streams. Nothing deletes outputIso, so a partial file is left in the save folder. The existing comment says the target name was checked as nonexistent just before, which means any file at that path was created by this copy. That makes deleting it on failure a fair thing to do.

I wrap the using blocks in a try and catch everything, because errors as well as cancellation leave a partial file. In the catch I delete outputIso and rethrow, so the caller still sees OperationCanceledException or the original error. The delete has to run after the using blocks have disposed dst, or the file may still be locked. Putting the try around the usings handles that ordering.

File.Delete does nothing if the file is missing, so a failure inside OpenWrite, before the file exists, is fine. If File.Delete itself throws, that exception would replace the original one. I accept that risk, but it is worth knowing.

The downloader gets the same cleanup for its partial downloads. A test should cancel mid-copy and then assert that OperationCanceledException propagates and that no file remains at the output path.